The CME daily bulletin parser misses weekly option series whose header carries a two-digit series number and a trailing name, such as "WKCD-01A-C Weekly Canadian Dollar Call C". These blocks are not recognised as the start of an option block, so their strikes go missing. A strike row with "----" as its open interest change is reported as a parse error instead of meaning no change. A short line like "N/A" where a contract code is expected makes parsing throw instead of stopping cleanly. Weekly AUD, CAD, JPY and Euro FX blocks should parse, and these rows should come out as clean records.

The start-of-block checks for the weekly series in the WKAD, WKCD, WKJY and WKEC sections each use a pattern with exactly one digit before the letter and an anchor at the end, such as "^WKCD-[0-9][A-Z]-C$". The bulletin prints "WKCD-01A-C" followed by the series name, so both the single digit and the end anchor rule the line out. I will allow one or two digits and drop the end anchor so the name may follow. I prefer that to stripping the name first, because each section's check then stays self-contained. The pattern is still anchored at the start and still requires the C or P suffix, so other lines should not start a weekly block. The matching comment in the WKEC check needs to say the same thing.

In the strike row parser, OpenInterestText already treats "----" as zero, but OpenInterestChangeText only treats "UNCH" as zero. Anything else falls through to numeric handling, which is probably what fails on dashes. I will treat "----" the same as "UNCH", which gives a change of 0. That matches what the dashes mean in the bulletin.

When waitOptCodeLine is set, the parser takes a substring of the trimmed line at offsets 0 and 3 to read the month and year. A line shorter than five characters, like "N/A", makes that throw. Padding the line to five characters first means such a line simply fails the month and digit test. It is then probably left to the existing stop-line handling. I will also close the PdfReader in a finally block inside Parse, so it is released even when ParseInternal throws.

The tests should pin down three things. First, a weekly CAD call block with a "UNCH" change produces the expected CSV record. Second, the start marker for each weekly header in sections 30, 33, 34, 38 and 39 accepts the full header line. Third, in the existing error test, a second strike with all-dash interest fields yields a record with zeros, while LineParseErrorCount stays at 1. A trailing "N/A" after the total should produce "STOPPED ON N/A", and the two-page case should still throw.